Several public methods in the facade layer have parameter names that hide what they mean or are misspelled. The car-kind tariff and duration checks take "RoolId". The card-exit checks, Check_Kart_Out, Check_Kart_OutByPlate and Update_Kart_Out_setToOut, take a bare "i". Check_TimeKartValid takes "FF" and "TT". Anyone reading or calling these has to dig into the body or the stored procedure to learn what each argument is. The parameters should have readable names, with matching XML docs and comments. Behaviour should stay the same, and the data-layer calls should line up with the new names.

Right now these facade methods are thin wrappers. CheckValidPrice_Carkind, CheckValidPrice_Carkind_Edit, CheckValidDiuratin_carkind and CheckValidDiuratin_carkindEdit pass "RoolId" and the car-kind id, plus a code where there is one, straight to DLGeneral. The card-exit methods pass KartNo and an int named "i" to DLGeneral.Check_Kart_Out or Check_Kart_OutByPlate. Check_TimeKartValid reads BeginTime and EndTime from the first settings row. It returns true when FF is at or after begin and before end, and TT is at or before end and after begin. None of this logic is wrong. What is wrong is the names. "i" reads like a loop counter, not a flag. "FF" and "TT" tell you nothing. "RoolId" is a typo that also shows up in the param docs.

I will give the int on the card-exit methods the name isExit. Judging by how it is used as a mode selector for the exit check, it is an exit flag. FF and TT become fromTime and toTime, which matches the "start of range" and "end of range" wording in their Persian docs. RoolId becomes RollId. The docs describe it as the rule code, so I am keeping this as a spelling fix rather than a full rename, though the name is still somewhat unclear. I will keep the parameter types and order unchanged, and every return path too. Each `param name` tag and each inline comment that names the old identifiers gets rewritten. That includes the long comment in Check_TimeKartValid about same-date comparison and the 08:00/20:00 example, so the documentation stays true.

I could have changed the method names themselves, since "Diuratin" and "KarKind" are misspelled too. But that breaks every caller at compile time and widens the change well past its point. Parameter renames leave positional call sites alone. The one exception is a caller that uses C# named arguments such as `i:` or `FF:`. I still need to search the solution for those before I can be sure nothing breaks.

The data-access side needs a matching change. DLGeneral.Check_Kart_Out and Check_Kart_OutByPlate are renamed to take isExit as well. In the same step their SQL parameter name moves from "@i" to "@isExit". That part is not cosmetic. sp_Check_Kart_Out and sp_Check_Kart_OutByPlate have to declare @isExit, or the calls will fail once the new parameter is sent. So the stored procedure definitions, and any deployment script for them, still need a look and probably an update in the same release. I will also tidy the similar typos nearby in the facade classes: storedProcdure, spSturct, CstomerId, newDeatil and newCLock. They are all local or parameter renames with no change in behaviour.

For edge cases, Update_Kart_Out_setToOut still reads row 0 of a non-null table with no guard. Check_TimeKartValid still compares full DateTime values, with the bounds resolved on the current date. Renaming changes neither of these, and I am not folding behaviour fixes into a pure rename.

Tests should pin behaviour so the rename provably changes nothing. For Check_TimeKartValid, with begin 08:00 and end 20:00 on the same date, fromTime 08:00 with toTime 20:00 must return true, and fromTime 20:00 must return false. For the card-exit path, Check_Kart_Out must return true when the lookup returns null, and an integration check should confirm that sp_Check_Kart_Out accepts @isExit and returns the same rows it did for @i. A build of the whole solution will catch any named-argument callers.